The class-level helper methods in the Elrevia.Vcl code (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName on FilerAccessClass and MemberNameComparerClass) carry a TMethod attribute whose method-kind argument uses the enum name TMethodKind. That enum is now referred to by a different name elsewhere in the project, so these attribute arguments no longer line up with the rest of the code and the file is likely not to build. Every one of these attributes should use the project's current enum name, and the method-kind value and the method bodies should stay exactly as they are.

Right now every static class-level helper on FilerAccessClass and on MemberNameComparerClass is marked with TMethod(TMethodKind.mkSSMethod). The helpers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one only forwards to the matching TObjectHelper method and passes Self along. The attribute tells whatever reads it that the method is of the mkSSMethod kind. That attribute is the one thing in these blocks that touches the enum.

The cause is that the enum behind that argument is being referred to as MethodKind, not TMethodKind, and this file still uses the old name. Once the type no longer resolves under TMethodKind, each of these attribute usages turns into a compile error. The fix is to qualify the member as MethodKind.mkSSMethod. I keep the member name mkSSMethod as it is. I'm assuming it exists under the new type name with the same meaning, and I should confirm that against the enum's declaration before relying on it.

One alternative is a using alias that maps TMethodKind to the new name at the top of the file. That would leave these lines alone, but it keeps a stale name alive in one file while the rest of the project moves on, and readers would see two names for one thing. Another option is to keep a TMethodKind type around as a shim, which would spread the problem into the attribute's own definition. Writing the new name directly at each use is plain and matches what the other files are probably doing.

There are two blocks with identical structure, one per class. They are indented differently, one with spaces and one with tabs, and I'll keep each block's own indentation so the formatting doesn't shift. The TAliasType(typeof(ClassReference)) return attribute on ClassParent, the [In] marker on the string parameters, and the forwarding bodies all stay unchanged. Only the enum qualifier changes. I also need to check the rest of this file, beyond these two hunks, for any other TMethodKind references, such as other member kinds like a class-method or constructor variant, and update those too, or the build will still fail.

Other parts of the project need a look as well. The TMethod attribute's constructor parameter type has to accept MethodKind. Any code that reads the attribute and switches on its value should use the new name. Other helper classes that follow this same ClassName/ClassNameIs pattern are probably in the same state and need the same edit.

As for testing, the first check is simply that the project compiles. Beyond that, a small reflection test helps. It should read the TMethod attribute off, for example, FilerAccessClass.ClassName and MemberNameComparerClass.MethodName and assert that the kind is MethodKind.mkSSMethod. That shows the value survived the rename and not only the spelling. A quick test that ClassName still returns the same result through TObjectHelper confirms that the forwarding behavior didn't change.